The WCF service classes (auto-attachment, backup info, client alerts, common settings and the others) no longer build against the current trace logger and DAO layer. Their entry/exit tracing is still tagged as a generic function call, so WCF traffic cannot be switched on or off separately from other tracing. Please bring the services in line: their trace output should fall under its own WCF trace level, and subscriber notification, subscribe/unsubscribe and the list-returning methods should keep behaving exactly as they do now. This matters because the service layer cannot ship until it compiles and its noisy tracing can be filtered.

Every public and event-handling method in these services wraps its body in TraceLogger.LogEntryExit with EventTypeEnum.FunctionCall as the first argument. The logger now takes a trace level there. The tag does not mean much anyway: it marks entry and exit of a WCF method as a plain function call, so this tracing cannot be turned on or off apart from everything else. The logger offers TraceLogger.TraceLevels.LogWCF, which fits exactly what these methods are. I will use it in every LogEntryExit call across the service classes and leave the method-name strings as they are, so existing log searches still match.

The notification loops are the second problem. OnAutoAttachment, OnBackupInfo, the backup status loop and the agent-settings loop each skip any subscriber whose callback.State is not CommunicationState.Opened. That only compiles if the callback contract interfaces themselves expose State, and they probably no longer derive from ICommunicationObject. One option is to put that inheritance back on each callback interface. I would rather not, because that changes the service contracts. The object that OperationContext hands back as the callback channel is a WCF channel proxy, and it implements ICommunicationObject at runtime whatever the contract says. So I will cast to ICommunicationObject at the point where State is read and keep the check itself unchanged.

I thought about using an "as" cast with a null check, so a non-channel object would be skipped quietly. In every one of these loops the check already sits inside a try whose catch logs and moves to the next subscriber. A failed cast would therefore be logged and skipped, which matches how a throwing callback is handled today. The plain cast is enough. CleanupDeadSubscribers in WCFHelpers probably reads State on the same generic type too, so it needs a look to make sure it still compiles.

The third break is in the auto-attachment list method. The DAO's GetAutoAttachmentList now appears to return List<AutoAttachment> instead of the AutoAttachmentList collection type. The local variable has to take that type. retValue.AddRange still accepts it, so the result the caller gets should be the same. The null-DAO path, which returns an empty result, is untouched. If the DAO ever returns null, AddRange throws. That was already true before and this work does not change it.

Behaviour has to stay as it is everywhere else. The auto-attachment constructor still logs and swallows a failed DAO lookup and leaves a null DAO. The common-settings constructor still has no try/catch, so a failure there stops the service from starting. The client-alerts data methods still have no null check on their DAO. The other WCF service files use the same LogEntryExit and callback.State patterns, so they need the same edits, and a search for EventTypeEnum.FunctionCall should come back empty afterwards. EventTypeEnum itself stays in use as the event-type parameter on the notification methods.

For tests, I want one open subscriber and one closed or faulted subscriber on a service. Raising the DAO event should reach only the open one. A subscriber whose callback throws should not stop delivery to the others. With a null DAO, the auto-attachment list method should return an empty list, and with a real DAO it should return the same items the DAO returns. Finally, enabling only the WCF trace level should produce the entry/exit lines for these methods.